Detaching a handler from the slider cell's ValueChanged event has no effect. Once code subscribes, it keeps receiving slider changes even after it unsubscribes, which leaks handlers and causes stale callbacks. Removal should actually detach the handler that was added, and subscribers should still get the cell as the sender.

Right now the add accessor of SliderCell.ValueChanged wraps each incoming handler in a fresh lambda, `(sender, e) => value(this, e)`, and attaches that to Control.ValueChanged. The remove accessor subtracts the original `value`. That delegate was never attached to Control, so the subtraction does nothing and the wrapper stays. The wrapper exists so that subscribers see the cell rather than the inner slider as the sender. I could keep a dictionary that maps each handler to its wrapper, but duplicate subscriptions make that awkward. It is simpler to store subscribers in a private multicast field, _ValueChanged. Then one permanent handler on Control, added in the constructor, raises that field with `this` as the sender. Normal delegate add and remove semantics handle duplicates correctly.

The forwarding subscription does not have to be in place before the constructor's own `ValueChanged += OnValueChanged`. It sits right after the slider is set up, so either ordering is fine. If nobody is subscribed, the null-conditional invoke covers it. A test should subscribe a handler, check that it receives the cell as the sender on a value change, unsubscribe it, and check that a further change no longer reaches it.